The server connection tests do more than their names say. One theory switches the global provider through DatabaseManager.SetProvider and then inspects DBHelpers.CurrentDBProvider from the data-access layer. The stage-reporting test also builds the server database with BuildServerDB before it finishes. I want this test class to check only how DatabaseManager reports a saved connection, stage by stage, up to a database that is reachable but not yet built. Test names should say exactly that, so a failure points to the right stage and leaves nothing behind for other tests.

Right now the class has three tests. The SetProvider_takes_the_saved_connection theory runs for MySQL, MSSQL and Local. It calls DatabaseManager.SetProvider and then asserts provider type, database name, archive name and password on DBHelpers.CurrentDBProvider. That is global state in Dalritro.MO.DA, and it probably stays switched for whatever runs next against the same MariaDb fixture. TestConnection_reports_each_stage_until_built walks the stages in order: bad port, then a server without the database, then a connected but unbuilt database. It then calls BuildServerDB on the fixture's database and expects TestConnection to pass. That last step changes the shared database, and it really tests the build, not the reporting.

I'm dropping the SetProvider theory and the build tail here rather than tidying them in place. That leaves the stage test asserting only the four out flags and the return value of TestConnection. The "using Dalritro.MO.DA" line then has no users and goes too. Whether provider switching and building the server database are covered elsewhere still needs a look. I shouldn't assume they are.

The renamed test, TestConnection_reports_each_stage_up_to_an_unbuilt_database, must still check two things. The earlier stages return false with the right flags. In the final state, exists and connected are true while built is false and the call returns false. ConnectionSaved_needs_every_server_field stays as it is. The wider move of reflection and dialog helpers into a shared Reflect class elsewhere doesn't touch this file.